When a unit-of-measure record is loaded, only some of its fields come back filled in. Company, type, measurement standard, magnitude, user id and registration date keep stale or default values. All stored fields should load, so callers see the complete record.

The load method builds a DataTable from `cmdSQL`, takes the first row, and copies only `IdUnidadMedida`, `ClaveUnidad`, `Nombre`, `Simbolo` and the fields after them into `registro`. The comment there admits that `IdCompania`, `TipoUnidadMedida`, `PatronDeMedida`, `Magnitud`, `IdUsr` and `FR` keep their previous values. So an edit-and-save after a load can write stale data back, or the UI shows blanks. The query probably returns those columns already, and I still need to confirm that, because reading a column the query doesn't select would throw.

I'll map each column in the same loop. String columns use `ToString()`, which turns a DBNull into an empty string. `tipo_unidad_medida` is an enum, so a DBNull maps to `DAL.TiposUnidadesMedida.NoAsignado`; otherwise I convert the integer and cast it. `f_r` is a DateTime, so I assign it only when it isn't null and leave the existing value in place otherwise. A test should load a row where every field is populated and check that each property matches. It should also load a row with null type and date and check for `NoAsignado` and an unchanged `FR`.